Comments in the WPF viewer code (namespace JalvoRia.VBReport.Wpf) refer vaguely to "the spreadsheet application" or "spreadsheet work" when they mean Excel. The code around them names Excel throughout: ExcelAutomation, excelApplicationRun, GetExcelAppVersion, ExcelFileType, SaveKind.ExcelOnly. A reader has to translate the comments to match. The comments should say Excel directly, so they match the identifiers and the product the viewer actually drives. This is a documentation-only cleanup, and no behaviour should change.

Several comments in this viewer file speak of "the spreadsheet application", "spreadsheet work", "the spreadsheet format" and "the spreadsheet filter". The code beside each of them is plainly about Excel. The field excelApplicationRun is documented as being set while output or a sheet reload "drives the spreadsheet application". The version check calls GetExcelAppVersion and compares it against 12 for ExcelFileType.xlsx. The print path tests document.ExcelMode together with ExcelAutomation.IsInstalled. The save dialog logic branches on SaveKind.PdfOnly and SaveKind.ExcelOnly. The generic wording adds a step for the reader without adding any meaning, because nothing here supports another spreadsheet program.

The cause is simply a mismatch between the vocabulary of the comments and the vocabulary of the code. When someone reads "only spreadsheet saving is allowed" right next to saveKind == SaveKind.ExcelOnly, they can wonder whether two different concepts are involved. Calling it Excel removes that doubt.

I could rename identifiers in the other direction toward something neutral, such as excelApplicationRun or the ExcelAutomation usage. That would touch behaviour-bearing code and probably other files, while the names already reflect the real dependency. So I change only the comment text. I keep each comment's structure, and line breaks where a comment spans two lines, so the surrounding layout stays the same. Each rewritten sentence must still describe the code accurately. In SyncOutputBefore, the loop waits while viewerStatus is ViewerStatus.Running or excelApplicationRun is set, so "layout and Excel work" is the right description. In the save dialog, the condition requires ExcelAutomation.IsInstalled, a kind other than PdfOnly, and either a non-.pdf extension or ExcelOnly. The reworded comment has to keep all three parts. For the PDF filter, the comment states that PDF becomes the second entry after the Excel filter. That matches prepending "|" before the Excel-installed branch, though the exact filter assembly is worth a glance.

The only real edge case is wording that stops being true. For example, "xlsx needs Excel version 12 or later" must still agree with the check GetExcelAppVersion() < 12. The same goes for the summary on excelApplicationRun, which says SyncOutputBefore waits on it and SetInternalPage skips reloading while it is set. I leave that second clause untouched. Other comments elsewhere in the project may use the same generic phrasing, and a search for "spreadsheet" is worth doing, but I am limiting this pass to this file.

There is nothing to test at runtime, since only comments change. A build confirms that the XML doc summary is still well formed. A review of the text should confirm that every statement still matches its adjacent condition.